The Simplified Chinese options menu field on this form is named menuItemToolsChS, with a capital S. Every sibling menu item uses the Chs suffix, such as menuItemBackChs, menuItemFavoriteChs and menuItemNoteChs. The odd casing is easy to mistype, it makes searches for "Chs" members miss it, and it looks like a separate item. The field should follow the same Chs naming as the rest of the menu. The menu's text, its child items and its order must stay exactly as they are. This is one part of a wider cleanup of inconsistent names across the guide.

The form declares a public MenuItem field called menuItemToolsChS. The designer-style initialisation creates it, adds it to mainMenuChs after menuItemBackChs, fills it with the favourite, set-as-start, delete, goto, separator (menuItemSub3) and note items, and sets its text to "选项". Its siblings in the same menu are all spelled with a lowercase trailing "s". The capital S has no meaning. It is just an inconsistency that a case-sensitive search or a reader scanning the Chs items will trip over.

The fix is a straight rename to menuItemToolsChs. I will update the declaration, the construction, the Add onto mainMenuChs, the section comment and the seven statements that configure it. I am renaming rather than adding an alias property, because two names for one menu would keep the confusion alive. The menu structure, the child order and the text stay unchanged, so what the user sees at runtime does not change.

The field is public, which is the real risk. Other code, probably the main guide form that switches menus by language, may reference menuItemToolsChS directly. Before finishing I still need to search the whole project for the old name and update every use. C# is case-sensitive, so any reference I miss fails at compile time rather than silently, which is reassuring. If the form has a .resx or designer metadata keyed by member name, that needs a look as well. The same cleanup pass fixes other misspellings elsewhere, such as the FintWhat to FindWhat property used by the query form, and that rename has the same concern about callers.

For verification, a clean build is the main check, since it proves no stale references remain. A quick manual or UI check should confirm that under the Simplified Chinese menu the options entry still reads "选项" and still lists the favourite, set-as-start, delete, goto, separator and note items in that order. If any code toggles the Enabled or Visible state of this menu item, that behaviour should be exercised too, to be sure it now targets the renamed field.